Several editor dialogs misbehave. In the table dialog, text typed into cells is lost when a row or column is deleted afterwards. In the image dialog, entering a large height whose matching width would pass the spin box maximum fails instead of stopping at the limit. Editing an existing image replaces its file name. Pasting when the clipboard holds no image fails instead of simply inserting nothing. Each case should behave sensibly, and tests should lock the behaviour in so it does not return.

In the image dialog, editHeight_ValueChanged computes the width with _logic.GetYForX and writes it straight into editWidth.Value. editWidth_ValueChanged does the same for the height, and InsertImageDialog_Load copies the image size into both boxes. A NumericUpDown throws when given a value past its Maximum, so a tall height on a wide image fails. The fix is to clamp each write with Math.Min against the box's Maximum. The height then follows the clamped width through the existing ValueChanged exchange. I prefer that to raising the maximums, because any bound can still be passed. Load dereferences pictureBox.Image even when paste mode found nothing on the clipboard. It should set DialogResult to Cancel and return early. The save path also rebuilds _fileName from the edit fields whenever the saved file exists, which is only right in paste mode, so in edit mode it must stay the edited image's name.

For the table dialog, the delete row and delete column handlers probably rebuild the grid from the model without first taking the edits made in the grid. I still need to check where that rebuild happens before I change it.

The tests should pin down each case. In the table dialog, edit cell [0][1], delete row 1, and the text must survive; then edit again, delete column 0, and the text must have moved to [0][0]. For the image, setting height 9999 on the 2:1 test image must leave editWidth at 9999, which probably is the maximum. Setting width 20 must still give 20×10, and FileName must still equal the file that was passed in. Opening the dialog in paste mode must return Cancel from ShowDialog. That assumes the clipboard holds no image during the test, which I need to make sure of.